The overlay rendering code has compiler and analyzer noise that hides real warnings. In `DrawRuler`, a `Configurations` instance is fetched into a local and never used, which draws an unused-variable warning and makes a needless singleton call on every ruler draw. In several places that draw circles, the radius is already a `float` but is cast to `float` again when building the ellipse's bounding size, which draws redundant-cast warnings. I want these warnings gone so the build is clean and new problems stand out. Rendering must look exactly the same as it does today.

Right now `DrawRuler` starts by calling `Configurations.GetInstance()` and storing the result in `conf`. Nothing later in the method reads `conf`. The ruler is built from `preset`, `rulerType`, `opacity`, `color`, `showDepth` and `depth`, with the size coming from `getRulerSize(preset)`. The local is dead. The only thing I need to check is whether `GetInstance()` has a side effect the method depends on, such as lazy setup that runs on first access. It probably does not, since the method never reads configuration, but I'll look at `GetInstance` before deleting the call instead of just dropping the assignment.

The circle code has the same shape in four places: the saved two-point circle, the saved three-point circle around `ptCenter`, and the two live previews that follow `CurrentMousePosition`. Each one sets `float r = (float)OverlayRenderer.GetDistance(...)` and then builds `new SizeF((float)r * 2, (float)r * 2)`. Because `r` is already `float`, the inner cast does nothing. `r * 2` stays `float`, since `2` becomes `float` through implicit conversion, and `SizeF` takes `float` arguments. So removing the cast leaves the same type and the same value, and every `DrawEllipse` gets the same rectangle.

I'm keeping the `(float)` on the `GetDistance` result because that one does narrow the return value, so it is not redundant. I also considered pulling the four duplicated ellipse constructions into a helper. That would change more than this cleanup needs, so I'm making only the minimal edits to each site and leaving the structure as it is.

Nothing outside these methods needs to change, because no signatures change. There is no behavior change to test, so the check is that the project builds without the unused-variable and redundant-cast warnings in this file. If snapshot or rendering tests exist for the overlays, they should still pass and show the same circle sizes for both saved and in-progress circles.